The object pool sizes for shots, enemies, bullets, items and vanish effects are hardcoded as bare numbers. The same numbers are repeated as loop bounds in several places, and the code relies on a comment to keep them in sync. Resizing a pool should mean changing one value. The arrays and every loop over them should not be able to drift apart.

Right now Gl declares oShot, oEnemy, oItem and oVanish with 50 slots and oBallet with 500. A summary comment warns that each array length has to match a *_MAX constant, because the loops use the constant and not the array length. The other files tell a different story: the loops in VanishMove, VanishDraw, VanishID, ShotMove, ShotDraw, ShotID and EnemyMove compare against a literal 50. If someone resizes one array, the loops silently under-scan it or throw an index-out-of-range exception.

I'll size each array from a named maximum such as SHOTS_MAX or BALLETS_MAX, so the declaration and the loops share one source. Then the warning comment can go. I'll also switch the literal loop bounds to Gl.*_MAX and update the "all 50 slots" comments to match. The bullet and item loops probably need the same pass. A test should check that each pool's length equals its constant, and that the *ID allocators return -1 only once every slot is filled.